The lock/unlock layer command no longer builds. It still refers to a layer-selection command type from the Sympholight.Internal namespace, and to an "Editable" value of LayoutLayerAccess, and the current API no longer offers either under those names. Locking or unlocking a layout layer, and undoing that, should compile again and behave as before: set the lock state, then restore the selection when needed. The sibling visibility command has the same stale reference and should be brought in line in the same way.

Today SetLayerLockedStateCommand sets layer.Locked in ExecuteCore to LayoutLayerAccess.Locked or LayoutLayerAccess.Editable, depending on _newLockState. UnExecuteCore does the inverse. When a selection has to be restored, the command builds a LayoutLayerSelectionCommand from the layers returned by _layerManager.FilterSelection(guids), passing layout, _selectionManager and focus: null, and executes it. The other layout commands have already moved to the newer API, where the unlocked state is LayoutLayerAccess.Unlocked and device selection is done through SelectDevicesCommand. This file still points at the old names, and the using for Sympholight.Internal is probably only there for the old selection type.

The fix is to switch to the current names and leave the logic alone. The field type and the constructor call become SelectDevicesCommand with the same arguments. Editable becomes Unlocked in both execute and undo, and the Sympholight.Internal using goes. I could add a local shim or alias that maps the old names onto the new ones, but that hides the rename and spreads the mismatch. SetLayerVisibileStateCommand has the identical field and construction, so it gets the same swap. I still need to confirm that SelectDevicesCommand takes the filtered layer collection with the same argument order and undo semantics, because the undo path depends on _layerSelectionCommand.

A test should lock a layer, check that Locked equals Locked, undo, and check that it reads Unlocked. It should do the reverse for unlocking. It should also cover the branch that reselects layers, so the selection manager ends up with the filtered layers after execute and is restored after undo.